The date input control with separate day, month and year boxes cannot report whether its contents are valid. Report pages that filter by date need to ask it, both loosely (a partial date such as month and year alone should be accepted, while a day of 32 or month of 13 should not) and strictly (all three boxes empty or forming a real calendar date). The strict check should also update the date the control returns, and the control should fully satisfy its shared date-input interface.

Right now the control has emptiness checks, a Clear that empties only the boxes, and a dDate property whose setter fills the boxes, with MinValue meaning "no date". Nothing checks whether what the user typed is a date. Callers such as the civil executions report already test dpDateFrom.isValid together with isEmpty(), and the control is meant to implement IwcDateInput, so I need a loose isValid, a strict isValidStrict bound to the interface, and dDate marked as the interface's implementation.

For the loose check I validate each box on its own: an empty box passes, otherwise the day must parse to 1–31, the month to 1–12, and the year to 1000–9999. After that, if isEmpty() holds the result is true; otherwise it defers to isValidStrict. My reading is that isEmpty() probably returns true when any box is blank, which is what lets a month-and-year entry through while three filled boxes must form a real date, but I should confirm that before relying on it. The strict check returns true and sets _date to Nothing when isEmptyStrict() says all boxes are blank. Otherwise it needs all three boxes to parse, the same year and month ranges, and a day no larger than Date.DaysInMonth(a, l), so 29 February is accepted only in leap years. Only then does it build the date into _date. Calling the strict check therefore changes what dDate returns. A partial date that passes the loose check does not call it, so _date keeps its old value there, just as after Clear.

Tests should cover these cases: a blank form; month and year only; day 31 in a 30-day month; 29 February in leap and non-leap years; a three-digit year; non-numeric text; and that dDate reflects the boxes after a strict check succeeds.